When exporting DBF files in the background, any unexpected error kills the export thread silently, or worse, so the user gets no feedback. Also, cancelling the folder picker should cleanly abort instead of continuing. Errors should be logged and the user told the export failed.

The export runs on a background Thread whose body creates a WriteDBFfile, loops over the items, counts successes and failures, and finally calls ShowMsgDlg with the totals. Nothing wraps the whole body, so an exception thrown outside whatever per-file handling exists escapes the thread delegate. On a background thread that probably takes the process down or at least leaves the user with no summary message. I'll wrap the entire delegate body in a try/catch that logs through log.Error and shows a generic "导出失败！" message via ShowMsgDlg. I'm keeping the existing per-file counting untouched, since it already reports partial failures, and only catching what slips past it.

Separately, the folder-selection helper shows the dialog and only acts when the result is OK. Otherwise it falls through to whatever comes after. I'll return string.Empty early on any non-OK result so callers get a clear empty path. I still need to check that callers treat an empty string as "cancelled" and skip the export. A test should cover two things: a forced exception inside the thread leads to a logged error and the failure dialog, and cancelling the picker yields an empty path.